Generating the image table leaks GDI resources. Each record with a matching zone loads an alarm icon, and every image builds a temporary bitmap, and neither is ever released. On large or repeated reports the handle count keeps climbing. Both should be freed once the image bytes are produced.

For each image, the loop draws onto a temporary bitmap, imageTmp. For each record whose number matches a zone, it fetches an Icon with ResourceManager.GetObject(alarmName) and calls g.DrawIcon. It then saves imageTmp as JPEG into a MemoryStream and copies the bytes out with ToArray. The row added to tableImages holds the image's Number and Name and that byte array. Nothing disposes the icon or the bitmap, so their handles stay alive until the finalizer runs, which with many records can be far too late. GetObject probably hands back a fresh Icon on each call, so the caller owns it and can dispose it.

I'll wrap the icon in a using block around DrawIcon, and dispose imageTmp right after the stream block, because the row no longer needs it. When alarmName is empty, no icon is loaded, as before. A test should show that the GDI handle count stays flat across repeated report runs, and that the stored bytes still decode to valid JPEG images with the icons drawn on them.